The setup that fills the expedition battle's question panel with four option buttons and its grid with nine cells is written out twice: once in the expedition battle tests and once, copied, in the team battle tests. Both suites should share one piece of setup. That way the prefab's layout is described once and cannot drift between the two suites.

Today the expedition battle setup waits for the ExpeditionBattle scene to be ready. It then loads the "cell" resource and finds _optionGrid under Battle.questionPlay. It turns off hideInactive, because the panel hides its options between questions. It adds four named option children and nine cells under _myGrid. TeamBattleTests repeats these same steps after pressing btnStartGame. It also keeps the options grid in a field, which it needs later to find the right answer. The duplication is the whole problem: any change to the prefab layout has to be made in both places.

I'll move these steps into an internal static method on ExpeditionBattleTests that returns the options UIGrid. The expedition setup calls it and ignores the result. The team setup assigns the result to its options field. It is a static helper and not a shared base class, because the two fixtures only share this one step. Both must still call it only after Battle is visible and ready, as they do now. Existing tests in both suites should pass unchanged, and in particular the team tests that click options by name.